In the test scene setup, only the AK-47 has its shop stats tuned: ten shots a second, damage high enough that two hits take a part down, plus fixed push and recoil. The M4A1 and AS50 keep whatever their prefabs default to. Switching weapons in the scene therefore behaves unpredictably. Every weapon the scene hands out should share the same known firing behaviour so tests stay deterministic whichever weapon is used.

Right now the scene builder keeps a local handle to the AK-47 prefab and builds `weapons.weaponsPrefabs` from it plus the M4A1 and AS50 prefabs. It then reaches through `WeaponBasic.shopPrefab` to the AK-47's `WeaponShopAttributes` and sets firerate 10, damage 50, push 0.5 and recoil 2. The other two weapons are never touched. The settings list says slot 0 is equipped, one weapon is delivered and one is locked. So a test that switches to the delivered weapon, or unlocks the third, gets prefab defaults. Those defaults probably mean a different fire rate and different hit counts, which breaks the "two hits take a part down" assumption.

I'll drop the special AK-47 local and build the array inline. Then I'll loop over `weapons.weaponsPrefabs` and apply the same four values to each weapon's shop attributes. I'm doing it this way rather than copying the block three times because any weapon added to the array later gets the tuning automatically. The loop assumes every prefab returned by `WeaponPrefab` has a `WeaponBasic` with a `shopPrefab` carrying `WeaponShopAttributes`. That held for the AK-47 and probably holds for the others, but it's worth confirming they are built the same way. I'll update the comment to say each weapon is tuned. A test should check that the delivered weapon, once equipped, fires at ten per second and downs a part in two hits, just like the AK-47.